The route-length summary for a selected MEP system is blank: it never reports how much pipe, duct, conduit or cable tray the system contains. Each summary line is also cut to its first eight characters, so "# Pipe: 1524" shows as "# Pipe: ", and a short line can throw instead. The unit label is read from pipe-size settings, not length settings. I want the summary to show the system name, one full line per kind of element present with its length in millimetres, then a total, so that route lengths can be read straight from the panel.

Right now GetMepSystemResult returns an empty string, so nothing is reported for a system whatever it holds. The helpers around it are broken too. GetLine builds "# {prefix}{val}", but for any non-empty prefix it keeps only the first 8 characters. That cuts every labelled value down to almost nothing, and Substring throws when the combined text is shorter than 8. GetUnits asks the project units for UT_PipeSize format options and formats zero through TryGetAutoFormatString, leaving an empty string when that fails. So the label describes pipe-size units, not lengths.

The main work is to fill GetMepSystemResult. I call ResetProperties so totals from an earlier system don't carry over. Then I walk RouteLengthInfo.BasicElements, keep those whose MEPSystem equals the given system, and add each Length to the matching accumulator and to TotalLength. Each ElementBasic carries an ElementType, and the ElementBasic work going in alongside this sets Length, IsLength, MEPSystem and ElementType per category. So I can classify on ElementType.ToString(). The order of the checks matters. Exact names like PipeStraight, PipeFlex and PipeAccessory must be tested before the StartsWith("Pipe") catch-all, which collects the fitting variants. Duct works the same way. Conduit and cable tray only have straight and fitting kinds, so exact matches cover them. I could write a switch over the enum, but the fitting kinds come from the fitting classes and there are probably several of them. The prefix fallback takes any fitting variant without my listing each one.

For the output, the first line is the system name, or "-" when mepSystem is null. Then comes one line per kind whose length is above zero, in a fixed order: pipe, duct, conduit, cable tray. The total always follows. Lengths are stored in feet, so I multiply by 304.8 and round to whole millimetres, as the summary promises. A table of (length, prefix) pairs filtered with Where keeps this short instead of a dozen if-blocks, and that needs System.Linq. The RevitTools.Utils.Unit import is no longer used here and can go.

GetLine has to stop truncating. The line becomes "# {prefix}{val}" plus a newline, which also removes the Substring exception for short values. GetUnits should read UT_Length format options and format zero with UnitFormatUtils.Format, giving something like "0 mm". The unit lookup then matches the quantity being reported.

Edge cases: a null mepSystem does not throw. The header falls back to "-", and the filter then matches elements whose MEPSystem is also null, which is probably acceptable for unassigned parts but worth a look. A system with no matching elements gives just the name and "Total: 0". Elements whose ElementType matches no branch still add to TotalLength, so the total can be more than the sum of the listed lines. That is the intended behaviour for now. Segments that ElementBasic could not measure carry a Length of 0 and add nothing.

Tests should pin down a few things. A system with one straight pipe of known length gives the name, a "# Pipe: " line with the rounded millimetre value, and a matching total. Kinds with zero length are left out. The exact pipe kinds are not counted as pipe fittings. GetLine returns the untruncated text for a short value without throwing. Calling the method twice for different systems does not mix their totals, which confirms that ResetProperties runs first.